In Defend the Pizza mode, the eggs that insects lay, and the cockroaches that hatch from them, are still set up with an older name for the "move straight down toward the pizza" behaviour. This no longer matches the behaviour set the game uses for that movement. The laying and hatching code should give these insects the same top-to-bottom behaviour the rest of Defend the Pizza uses, so they head down at the pizza like other spawned insects. Every other mode should keep making them wander as it does today.

The egg-laying script works the same way in two places. It places an egg at a random local position within 100 units of the parent insect on x and y. It then calls EnableProperScript with type Egg, speeds of 3.5, one life, no horizontal direction and vertical direction Down. The behaviour depends on the mode: eBehavior.Descendent in DefendThePizza, otherwise eBehavior.Wandering. The two call sites differ only in the spider flag they set on the egg's LayingEgg. When an egg hatches, the script turns the body into a Cockroach with SetBug. If the egg did not come from a spider, it calls EnableProperScript again with the same mode-based choice. It then starts the insect's life.

The trouble is the behaviour name. The straight top-to-bottom movement is now meant to be eBehavior.TopToBot. Descendent is probably the older name for the same movement and should no longer be used. The same effort seems to be tidying other enum names too: TimeAttack now checks eBonusType.Landmine where it used to check Bomb. As long as these three calls still pass Descendent, they will either not match the enum or not match the behaviour branch that Insect handles for Defend the Pizza. I still need to confirm which of the two it is in GlobalEnums.

The simplest fix is to swap Descendent for TopToBot in all three ternaries and leave everything else as it is. That means the Wandering branch, the 3.5 speeds, the life count, eHorizontalDirection.None and eVerticalDirection.Down all stay. I could keep Descendent in the enum as an alias for the same value. That would leave two names for one movement, and later switch statements could handle one and miss the other. Another option is to pull the ternary into a shared helper. That would be tidier, but it goes beyond what is needed. The only goal here is to line this script up with the behaviour name the rest of the mode uses.

The spider case needs care. When a spider's egg hatches, the script skips the second EnableProperScript, so that cockroach keeps whatever the egg was given. Since the egg now gets TopToBot in Defend the Pizza, the spider's offspring and the other offspring end up with the same behaviour. I should also check that Insect's EnableProperScript, and whatever drives movement from it, really has a TopToBot branch that reads the vertical Down direction. If TopToBot depends on a horizontal direction, None could make it do nothing. Beyond this file, I need to search for any other use of Descendent, most likely in spawners or mode scripts, and change it in the same way so nothing is left on the old name.

A test should cover both modes. In DefendThePizza, it should check that a newly laid egg and a hatched non-spider cockroach both end up with TopToBot behaviour and vertical direction Down. In any other mode, both should get Wandering. It should also check that a spider-laid egg hatches into a cockroach that keeps the behaviour the egg got, and that the spawner update and AddInsect still run once per laid egg.